In the Deck_Creator window, the shared brushes are called b, b2, b3 and b4. Nothing in the names says which colour each one is. Anyone reading the deck preview tables, the separators, the Add button or the radar-style graph has to scroll back to the field declarations to learn what they paint. Next to them, blue1 and blue2 already say what they are. The brush fields should have names that describe their colours, so the drawing code reads on its own. The window must look exactly the same as it does now.

The window keeps six brush fields. Two are named for their colour: blue1 and blue2. Four are not. b is an opaque grey (167, 167, 167). b2 is a very dark grey (37, 37, 38). b3 is a slightly lighter dark grey (45, 45, 48). b4 is a dark grey with a red tint (70, 45, 48). b is the workhorse: it is the Foreground of every TextBlock in the Terrain, Personnage and Cartes preview grids, the Fill of the vertical separators, the Stroke of the graph's spokes and the Fill of the icon Path. b2 is the background of the Add button. b2, b3 and b4 together fill the concentric ellipses of the graph.

Nothing here is broken. The problem is that a line like `Fill = (i % 2 == 0 ? b2 : (i % 5 == 0 ? b4 : b3))` tells the reader nothing about the rings it draws. Even-indexed rings take b2. Among the odd ones, a multiple of five takes b4 and the rest take b3. So a few rings are picked out in the reddish tone. Once the names say what colour each brush is, that ternary explains itself. The same cleanup is going on elsewhere in the project, where names like sen, A, ss and sss become image, checkBox, pointsCost and health. This file should follow the same convention.

I'll name the brushes for what they look like, not what they are used for. The grey brush is used for text, separators, spokes and icons alike, so a role name such as "textBrush" would be wrong in most places. The two dark greys differ only slightly, so darkGrey1 and darkGrey2 keep the ordering that b2 and b3 implied, and they match the blue1/blue2 pattern already in the class. b4 becomes darkRed, which describes its red-tinted value well enough. I also considered moving these brushes into XAML resources, since FindResource is already used for the AddButton style. That would spread a naming cleanup into the markup and change how the brushes are looked up, so it doesn't belong in this change.

The colour values, their declaration order and every place they are used must stay exactly as they are. Only the identifiers change. The ring ternary in particular has to keep the same test order, so i % 2 is still checked before i % 5. The RowSpan comments and the fixed 20-row separator logic stay as they are too. The separator still won't cover rows past 20, but that is outside this rename.

Every reference must move to the new name, and there are many: each TextBlock in the three preview builders, the two separators in the Cards table, the Add button, the ellipses, the spoke Line and the Path fill. Because the old field names will no longer exist, the compiler will flag any reference I miss. That makes the rename self-checking inside this class. I still need to check whether any method declares a local or parameter named grey, darkGrey1, darkGrey2 or darkRed that would shadow the new fields. I should also check whether anything outside the class reaches these private fields; probably nothing does.

No new behaviour needs a test. The project should still build, and a quick visual check should show the window unchanged. That check should cover the Terrain, Personnage and Cartes tables, the separators and the Add button. It should also cover the graph, where the ring colours must still alternate and the reddish rings must appear at the same indices as before. If there are screenshot or UI tests for this window, they should pass without any change to their expected images.